In the notification record list, the local variable that holds the result of consuming a notice's cost is named `ee`, which reads like a typo and says nothing about what it holds. Rename it to a clear name so the consume-and-error flow is easier to read and maintain.

The code calls Consume on the RuntimePlayerData with cnotice.stuff and stores the ENUM_CONSUME_ERROR result in a local called `ee`. If that result is nonzero, it shows the error text from GetEnumErrorStr through UIFrameTip.SetSingleBtn, with OnReturnThis as the callback, then closes the frame and returns. The comment above it already says a nonzero result stops the flow with its error text, but the name `ee` hides that the value is an error code. Renaming it to `err` matches that comment and is the usual short name for an error result.

This is a pure rename of a local, so nothing else has to change. The type, the `!= 0` check, the tip call and the early Close/return stay exactly as they are. I only need to update the three places in this block that use the name. No new test is needed. Existing behaviour, where a failed consume shows the tip and closes the frame, should still hold.